This method repeatedly casts CurrentSo.Data to an object array just to read its length and second entry. The casts are noise, make the queue check hard to read, and are inconsistent with the cleanup of the same pattern in the other functionality managers. The check should read plainly and behave exactly as before.

Right now the check casts this.CurrentSo.Data to object[] three times. It takes a request queue only when the array has exactly two entries and the second is an IRequestQueue. I can drop the casts only if the static type of CurrentSo.Data is already an object array at this point. The other managers lose their ((ServiceObject)CurrentSo) and ((object[])aso.Data) casts in the same way, so the declared types were probably tightened elsewhere. I still need to confirm that. Hoisting Data into a local would also remove the repetition, but once the casts go the expression is short enough to use directly, and keeping the same shape as the sibling files helps.

Behaviour should not change. A null Data still throws when Length is read, just as a null cast result did before. The comment above the check says a non-object-array Data "throws on the cast". That probably no longer describes anything once the cast disappears, so the comment needs a look and likely a rewording. A test should cover three cases. With two entries and an IRequestQueue at index 1, requestQueue is set. With any other length, or a non-queue second entry, it stays unset.